The test scene builders each carry their own way of filling sprite arrays with blank art. AfterLevelScene and ShopScene have private helpers, and other scenes use inline loops with hard-coded counts. The "first start" sequence (run Slash, press its button, open Menu) lives in the test Host, and the example program repeats it line by line. Each piece should be defined once, where it belongs, so the tests, scene builders and example program share one version.

Today AfterLevelScene has a private Sprites(Sprite[], string) that puts a new Sprite named name+i into every slot of an existing array. ShopScene has a different Sprites(name, count) that allocates a fresh array of a hard-coded size. LevelSelectScene and ChapterSelectScene loop over counts of 5 and 3 by hand. Host.FirstStart builds SlashScene, runs the engine for one second, calls Function_OpenScene and steps one 0.1 frame. Program does the same four steps inline.

I am moving the first-start sequence onto SlashScene as FirstStart, since it is about that scene and Program is not a test, so it probably should not depend on the test Host. Host keeps Reset and gains the fill-in-place Sprites. In-place filling is better than allocating with a count, because the array length then comes from the component's own field and no count can drift from the code under test. The catch is that the fields such as _spriterSTT, _iconWeapon, _spriteTrack and _starSprire must already be allocated by their classes, which is probably the case but needs a check. A null field would now throw, where before it was simply replaced.

In this file, Start calls SlashScene.FirstStart, the unlock and new-chapter builders call Host.Sprites, and the private helper goes away. Every test constructor and test that called Host.FirstStart switches over. Existing tests should keep passing unchanged: Menu loads, the saves are seeded once, and the shop tiles get their named sprites.